The main menu's "create new quick invoice (property)" entry opens a quick company invoice instead. Users choosing the property option get the wrong document type. That entry should open a new quick invoice for a property, so property invoices can be created straight from the menu.

In the main menu handler, the MenuItemModelId.CreateNewQuickInvoiceProperty case navigates to DocumentDetailsViewModel with SingleDocumentDetailsParameters whose DocumentType is DocumentType.QuickCompanyInvoice. That looks like a copy of the company case, so the property menu item behaves exactly like the company one. The DocumentType enum has no property-specific quick invoice value yet, so I'm adding QuickPropertyInvoice = 22 after Checklist = 21 and passing it here. I'm not reusing an existing value or adding a flag to the parameters, because that would bend the one-type-per-document model the enum already follows.

A new enum value only helps if the rest of the app handles it. Any switch on DocumentType still needs a look. That covers DocumentDetailsViewModel, persistence and server mapping, and any place that treats QuickCompanyInvoice specially. Otherwise a property invoice could fall through to a default branch. A test should pin down that choosing CreateNewQuickInvoiceProperty navigates with DocumentType.QuickPropertyInvoice, and that the company entry still uses QuickCompanyInvoice.